Comparing two TM search hits for equality throws a NullReferenceException when the first hit has a null source, target or tmEntry. Two hits should compare cleanly whatever their fields hold, with a null field matching only another null, so callers can compare partially filled results.

The equality method already returns false when either hit object is null. After that it calls Equals on source1.source, source1.target and source1.tmEntry directly. When one of those fields on the first hit is null, the call throws instead of returning a result. The existing comment already says as much. The score comparison can stay as it is, because nothing here suggests score is nullable.

I could add explicit null checks before each call, but static object.Equals already does this work: two nulls are equal, one null against a value is not, and otherwise it defers to the instance Equals. That keeps each check on one line and matches the rest of the method. I also need to rewrite the comment to state the intended behaviour. Tests should cover: both sources null returns true, only the first null returns false, only the second null returns false, and the same three cases for target and tmEntry. Fully populated equal hits should still compare true.